The best-fit arc shape no longer builds against the reworked geometry types. Points no longer stand in directly for vectors, and a few collection calls are now ambiguous or produce the wrong list type. The arc should compile again and behave exactly as before: reversing, flattening to 2D and computing its plane normal must give the same results.

The arc code leans on three conveniences that the geometry rework probably took away. GetReversed calls this.fitPoints.Reverse(), which depends on how the field is typed. If it is a List, Reverse() is the in-place instance method that returns nothing. Otherwise newer span-based overloads can make the call ambiguous. The 2D branch builds construction from a Select over new Point3 values, and its ToList() yields a list of Point3 rather than IPoint3, so it probably no longer matches the variable's type. The normal loop passes points straight to the Plane3 constructor, which now seems to want vectors. That fits the other files, which now convert points explicitly through Point3.ToVector3.

I keep every fix local and leave the behavior alone. Calling Enumerable.Reverse explicitly returns a reversed sequence and does not touch the stored field. ToList<IPoint3>() fixes the element type without an extra Cast. ToVector3() on start, points[i] and end feeds Plane3 the same coordinates, so planes with NaN normals are still skipped. A test should check three things. Reversing an arc gives the fit points in reverse order and leaves the original unchanged. Flattening sets every Z to the start's Z. The summed normal matches a known non-collinear set of points.